When a model contains a sticker brick that lacks either a SKU or a VX id, no brick draft is created for it. A null entry is still stored in the bricks map and then passed on into dataEntities. Such bricks should simply be left out of the map, so that later consumers never see null drafts.

Inside the loop over elements, a brick that doesn't exist yet gets a draft created for it. For sticker bricks, a draft is only built when both _skuId and _vxId are non-empty. Otherwise brickDraft stays null. The unconditional BricksMap[element] = brickDraft still runs, so a null value ends up in the map. The existing comment says this null is carried into dataEntities, where something probably has to dereference or filter it.

The least invasive fix is to guard the assignment: only store the draft when it is non-null, and update the comment to say these bricks are left out of the map. I could instead have every consumer of BricksMap or dataEntities skip nulls. That spreads the check around, and the map would still claim the element was handled. The guard also covers any other path that might leave brickDraft null.

One thing still needs a look: whether code reading BricksMap assumes every element has an entry, for example through the indexer rather than TryGetValue. A test should build a sticker brick missing a SKU or VX id and assert that the element has no key in BricksMap and that no null reaches dataEntities.